Sorting items by date in My Room sometimes puts older items ahead of newer ones when their dates are far apart, for example across years. The date sort should always list the newest item first, whatever the gap between the dates.

The incDate comparer in AL_ItemSort reads each item's inc_date as a long in a yyyyMMddHHmmss-style form, falling back to 0 in some cases. It then returns (int)(b_l - a_l). Dates packed this way make the difference large: 20261201120000 minus 20240301120000 is far beyond the int range. The cast truncates that value, so the sign of the result can flip, and the sort then puts the older item first. Within a short span the difference fits, which probably explains why the bug only shows up across wider gaps.

I don't want to widen or clamp the subtraction by hand. b_l.CompareTo(a_l) gives the same order, b newer sorts first, with no overflow. The comment's example needs updating because the result becomes 1, not 100. Callers should only look at the sign. The test sorts two Hashtables, with dates in 2024 and 2026, and checks that the 2026 one comes first.